The mesh reduce component alters the mesh that is wired into it, so upstream components and other consumers of that mesh see the reduced geometry. It also fails badly when no mesh is supplied. The input should stay untouched, and a missing mesh should end the solve quietly.

Right now SolveInstance reads the mesh with DA.GetData and ignores the return value. It then calls mesh.Reduce on that same instance and outputs it. The code even comments that the reduction acts on the mesh instance itself. In Grasshopper the object that comes back from GetData is probably shared with the source parameter, so the reduction leaks back into data owned by other components. When nothing is connected, mesh stays null and Reduce throws.

I'll make the solve return early when GetData for the mesh fails, matching how the other components I'm touching now guard their required inputs. Then I'll reduce mesh.DuplicateMesh() rather than the original. I'm copying instead of asking upstream to supply a copy because the component owns its output. The optional inputs keep their defaults. A test should check that the source mesh's face count is unchanged after solving, that the output is reduced, and that an empty input produces no exception.